In the Talk component, the loops and bounds checks over the request slots assume exactly 10 entries. If `canHave` and its sibling arrays are ever sized differently, slots get skipped or indexing overruns. The bounds should follow the actual array size so resizing the slots is safe.

Talk walks `canHave` with a loop that stops at a hard-coded 10. It also guards `nowLi < 10` in two places before setting `canHave[nowLi]` and `isR[nowLi]`: one path sets `isR` true and the replay path for queued chosen requests sets it false. The literal 10 duplicates the array length. If the array gets longer, extra slots are never scanned or filled. If it gets shorter, the write throws out of range. The fix is to bound each check by `canHave.Length` instead of a new constant, because the array already carries its size. This matches the same cleanup elsewhere in the project, such as OrganR looping to `pN.Length`.

One edge case needs care. The guard only checks `canHave`, yet it also writes `isR[nowLi]`. That is correct only if `isR` is at least as long as `canHave`, so I still need to confirm how both arrays are allocated. A test should fill every slot and check that the next request is refused without an exception. It should also check that the scan finds a free slot in the last position.